Two bugs in the customer chart (カルテ) need fixing. First, pressing 新規/修正 twice in a row to register two new customers seems to offer the same number both times, so the second save can overwrite the first customer instead of adding a row. Second, moving from one customer to another in Data顧客 seems to carry the cloak (荷物) numbers typed for the first customer into the second one's timer screen and cloak record. Each new customer should get its own row, and each customer's cloak numbers should stay with that customer.

The symptoms point to stale state in the forms. 新規/修正 probably computes the next free customer number once, or from data that the first save has not yet refreshed, so the second press in a session hands inp顧客 the number just used. On the cloak side, Dataタイマー's 荷物1/荷物2 boxes probably keep their text when a different customer is opened through Data顧客.No and Enter. Some save-on-leave or save-on-open path then likely writes those values into Tbl1 in the Cloak database under the newly opened customer's 番号, or mixes them up with the previous one. I still need to look at exactly where the next number is chosen and where the timer form reads and writes Tbl1 before I settle on the fix.

The fix I intend is to work out the next number afresh, from the database, on every press of 新規/修正. I prefer this to bumping a counter kept in the form, which goes wrong as soon as a save is cancelled or another path inserts rows. For opening a customer, the cloak boxes should be reloaded from that customer's own Tbl1 row, and shown empty when there is no row, instead of keeping whatever was typed. That load must not write anything to Tbl1 under the new number. Whether the edits typed for the old customer should be saved before switching is a separate behaviour that I should keep as it is now.

The tests should pin both outcomes end to end. One presses 新規/修正 twice, saves a different name each time, and checks that both names exist under the two numbers that were offered. The other clears the Tbl1 rows for two fresh customers, opens the first, types 12 and 34, then opens the second. It checks that the second customer's 荷物2 box is empty, that no 荷物2 value was stored for that customer, and that the first customer's row still holds 34.